When a delivery zone lookup returns an empty list of states, or an empty list of counties, the page crashes. It indexes the first element of that empty list. Instead, the user should get the usual error alert. The "Error" title, "systemexception" message and "Ok" button should be localized. This keeps the app from failing while the user picks a delivery zone.

Today the states response is cast to a List<BaseItemModel>. When the count is greater than 1, the code pushes DeliveryZoneStatePage. In every other case it saves itemListStates[0].Id and continues, so a count of zero throws. The comment above the check already says so. The nested counties branch has the same shape. More than one county pushes DeliveryZoneCountyPage, and anything else reads itemListCounties[0] to save the county and push DeliveryZoneDistrictPage. An empty counties list throws there too. The cause in both places is a bare else that treats "not more than one" as "exactly one".

I'll narrow both else branches to check for a count of exactly 1. I'll add a final else at each level that shows DisplayAlert with the localized "Error", "systemexception" and "Ok" strings. I'm reusing those keys rather than adding new ones, and I'll update the comment to match. I'm choosing an explicit branch over an early return or a try/catch because it keeps the three-way split readable and doesn't hide other exceptions. Tests should feed each level zero, one and many items. Zero should give the alert with no navigation and no saved preference. One should keep the current save-and-push path. Many should push the selection page.